In the test that builds a nested symbol sheet (A; Outer { Inner { B; } Empty { a comment row; } }), the group edge rows are created in a loop driven by parallel arrays of attributes and names. The extra rows B and the comment row are slipped in through index checks, and the assertions then reach into the array by position. The order of rows on the sheet is hard to see, so the test is easy to get wrong when edited. It should read top to bottom in the same order as the sheet it describes, and its assertions should name the rows they check. The test's behaviour must not change.

Right now the test allocates a `T_Symbol[6]` next to a parallel `Symbol_Attribute` array and a `names` array, then loops over the indices. Inside the loop, `i == 2` triggers adding symbol B (LS101) and `i == 4` triggers adding a blank comment row, each before that iteration's edge is added. The assertions use `edges[4]` and `edges[5]`, which only by counting turn out to be the end of Empty and the end of Outer. To check what the sheet holds, a reader has to line up three arrays and two magic indices in their head. That is the whole problem: the test is correct but opaque, and any edit to the structure risks moving a row to the wrong spot.

I'll swap the loop for a small local function, `Edge`, that creates a `T_Symbol`, calls `AddNew(id)`, sets `Attribute` and `SymbolName`, and returns the row. The body then becomes a straight sequence of calls that mirrors the comment: Outer start, Inner start, B, Inner end, Empty start, comment row, Empty end, Outer end. I keep just the two edges the assertions need in named locals, `emptyEnd` and `outerEnd`. A local function fits better than a shared helper because nothing else in the file appears to need this exact construction, and keeping it scoped avoids widening the test class surface.

The rows must be inserted in exactly the same order as before, since `EndDevice()` probably depends on row position within the sheet. So B goes after Inner start and before Inner end, and the comment row goes between Empty start and Empty end. The assertions stay the same. `GetMachineIDWithSymbol` for "Outer.Inner.B" returns -1. The empty group's end device is "". Outer's end device is "LS101", which covers an empty trailing group being skipped when the last device is resolved. Nothing outside this test has to change.